The content backfill test in DirectoryStartTests opens with a long inline setup. It signs in to the local editor, scrapes anti-forgery tokens, builds its own JSON write helper with Origin and CSRF headers, then previews and applies an import to get a listing. Other tests in the file do the same editor setup. The duplication makes the test hard to read and means any change to the sign-in or import flow has to be repeated here. The test should use the file's common editor and listing setup and still check the backfill as before.

Right now the backfill test does everything itself. It builds an origin from `site.Port` and reads `__RequestVerificationToken` out of `/catalog` with a regex. It posts that token to `/catalog/local-editor` with an Origin header, then reads a second token from `/catalog/editor`. It then defines a local `Write` that sends JSON with Origin and `X-Catalog-CSRF` headers, asserts success using the response body as the failure message, and parses the body into a `JsonElement`. With that it previews batch `batch-0001` holding one "Acrylic stands" item in category "making", and applies index 0. None of this is what the test is about. The test is about the job posted to `/api/catalog/v1/content/backfills`.

I want the test to call `Editor(site)` to get a writer delegate and `Listing(write)` to seed a listing, then keep the backfill part as it is. These helpers probably already exist elsewhere in the file for the other editor tests; I still need to check their exact signatures. I am not wrapping the inline code in a new private helper, because that would just add a second copy of the same flow.

The thing to watch is behaviour. The writer returned by `Editor` has to send the same Origin and CSRF headers and fail with the response text, so a rejected request still gives a readable assertion. `Listing` must produce at least one item the backfill scope will pick up: kind "card", with empty category and language filters. If it imports different content or a different batch key, that should not matter here. After the change the test should still pin that the job starts in state "active", and the polling loop below stays as it is.